A role's idle player never plays anything. The basic idle does not loop, and the other idles never come up with their audio and appends. The data for an idle's appends is stored but cannot be read. Roles should show their idle animations as the data describes.

Today TallenorRoleIdleAnimAppendContentData takes an append class name and a dictionary of params in its constructor and keeps both in private fields, with a note that the idle player will read them later. Nothing outside the class can reach either value. The idle player now has to attach append objects when one of the other idles plays and remove them afterwards. To do that it needs the class name that says what to append, and the mapping from part or role name to the bone names the content attaches to.

I am adding read-only getters, AppendClassName and Params, rather than public fields or setters. The data is fixed at construction, and the player should only read it. Params returns the same dictionary, not a copy, so callers could still change it, but the player only reads it. The stale comment goes away. Tests should pin down that both getters return exactly what the constructor was given, including null.